Every ribbon and menu module in the report view model repeats its own get-or-create logic for control data: some lock the shared lock object and check the data collection inline, others carry a private helper that does the same thing. The copies have the same rule but are kept in sync by hand, and a comment in one module already points at "the other modules". I want a single, shared get-or-create rule that every module uses, so the locking and caching behaviour lives in one place. Keys, labels and commands must stay as they are.

Today this module has a private static GetControlData(key, create). It takes App.ViewModel.LockObject, checks whether App.ViewModel.DataCollection already holds the key, stores create() if not, and returns whatever is stored. Every property here, from "Open Document", "_Open", "_Save" and "Reload" through the mask items to "Clear Recent Documents", goes through it. Its doc comment calls this the "same get-or-create rule as in the other modules", and that is the problem. Other modules write the rule inline, with a const key, a ContainsKey check and an assignment inside a lock block, as "User Insert Page Break", "User Sort Table" and "Configure Paths" do. Two more modules keep their own private AddToDataCollection(key, TextBoxData). These are several copies of one idea that only stay consistent by convention.

The rule depends only on the view model's lock object and data collection, so the view model is the natural owner. I will give it a public GetControlData(string key, Func<ControlData> create) that locks LockObject, stores create() on first use and returns the stored item. The private helper here then goes away, and each property calls App.ViewModel.GetControlData with the same key and the same factory lambda. The bodies of the factories stay untouched, so labels, images, tooltips and commands do not change.

I considered keeping a helper per module and only making them identical, or turning AddToDataCollection into the common form because it takes a ready instance. The factory form is better. For the button and menu items it means the ButtonData, MenuItemData and DelegateCommand objects are built only when the key is missing, as they are now. For the text-box modules, which already hold pageMasterPath, pageNumberGlobal and similar fields, passing a lambda such as () => pageMasterPath costs nothing and gives the same result as passing the field directly. One signature then covers both cases.

There are edge cases to watch. create() runs while the lock is held, as item construction does in this module and in the inline-lock copies. I should confirm that no factory needs the lock from another thread. A factory that calls back into GetControlData on the same thread should be fine, because Monitor-based locks are re-entrant, but a short check of the factories is still worthwhile. Keys are shared across modules in one collection, so I must keep every key string exactly as it is. Changing one would silently create a second instance, and anything holding the old key would stop matching. The MaskItem factories pass App.ViewModel.DocumentIsReady as a delegate and do not call it, so nothing in them runs at lookup time beyond building the item.

Besides this module and the view model, I have to convert the inline-lock modules (page break, sort table, path configuration and probably others) and the two AddToDataCollection modules for origins and page numbers. I should also search the project for any remaining direct writes to DataCollection under LockObject, so that no copy of the old pattern survives. The file's own using for Func may then be unused, which I will check.

A test should confirm that the first call for a key invokes create exactly once and returns its result. A second call with the same key must return the same instance and must not invoke the second factory. Two different keys must produce independent entries. A concurrent test with many threads asking for one key should see a single factory call and one shared instance. A simple check that representative properties such as "Reload" and "Page Number Prefix" still return stable instances across repeated reads would guard the converted call sites.